The test for the per-device CSV report from getReportFmToDates breaks when rows come out in a different order, because it requires the expected invoice row to be the first line. It should pass as long as that row is somewhere in the file, and should still check the row count and the totals line.

Right now the test reads the CSV into lines, asserts there are 3, and then asserts that lines[0], with any leading BOM stripped, starts with the serial followed by ",0001,123456789,,,173,A,7,10.00". The totals line is checked as lines[2]. With two data rows, the order between them is probably not guaranteed by whatever getReportFmToDates walks, perhaps file enumeration or sort order. So asserting position 0 ties the test to an ordering the report doesn't promise. The row's content is what I care about.

I'll switch to Assert.Contains with a predicate over all lines. Each line is TrimStart('\uFEFF')'d first, since the BOM only sits on the first line but that line could be the match. Sorting the lines in the test would be clumsier. I'll keep the line count of 3 and the "Σύνολα" totals check on lines[2] unchanged, so the summary row still has to be last.